The loops in this file that build the user list all name their loop variable `obj`, whether it holds a `UsersInformation` user or a `DataRow` read from the cached records table. Reading these long blocks, it is hard to tell at a glance what kind of value a given `obj[...]` or `obj.DisplayName` refers to. The same vague naming runs through related files. The loop variables should carry names that say what they hold, so the code is easier to follow and safer to change. Behaviour must stay exactly as it is.

Three loops in this file use `obj` as the loop variable. The first walks `filteredUsersColl` as `UsersInformation` and reads `DisplayName` and `EmailAddress`. The other two walk `recordsTable.Rows` as `DataRow` and read columns 0 through 5 into `lstName`, `lstEmailAddr`, `lstDistName`, `lstAlias`, `lstIdentity` and `lstAccountType`. One of those runs inside `Dispatcher.Invoke`. The name `obj` gives no hint whether a reader is looking at a typed user or an untyped row indexed by position. That difference matters, because the row path depends on column order and the user path does not.

I'm renaming by meaning: `user` for the `UsersInformation` loop and `row` for the two `DataRow` loops. I considered names built from the types, or spelling out the column names for the row indices. Both go beyond a pure rename. Swapping positional indices for named columns would also need me to check the table schema, so I'm leaving that for another time. The same cleanup is going into sibling files, such as `group` for the `PSObject` loop and `usersResponse`/`usersBody` for the Graph calls, so the naming reads the same across the project.

The risk in a rename inside long method bodies is missing a use or capturing the wrong name. I need to check that `user` and `row` don't clash with other locals in the same scopes, including anything declared inside the lambda passed to `Dispatcher.Invoke` or further down the long `try` blocks. Every old `obj` reference inside each loop body has to be updated, including any past the parts I'm editing directly. The compiler will catch references I miss, but it won't catch shadowing. No behaviour should change: same collections, same indices, same `ToString()` calls. The existing tests for populating the list, from both the live user collection and the cached table, should pass unchanged. No new tests are needed beyond confirming that the lists still fill with the same values.